Undo works only after a word has been laid. After a pass or a swap, pressing undo breaks in several ways. The turn comes back with a wrong or stale rack. Tiles that a swap put into the bag stay counted as bagged. The undone pass still counts, so the next real pass is treated as a second one. Undo should give the turn back with the rack, bag, tile count and pass state exactly as they were.

Right now the undo path looks up the previous player's moves array (or SinglePlayerMoves for one player), ReDims it to Count - 1, then assigns. After a pass or swap that array is probably Nothing, because no tile was laid, so the Count call throws before anything is restored. The ReDim is pointless anyway, since the assignment replaces the array right after. I'll drop those ReDims and fall back to an empty array when UndoMoves is Nothing, so the board-clearing loop just does nothing. PlayerSequence(PreviousPlayer).PreviousTurnWasPassed also needs resetting to False. Only a first pass hands the turn on, so the flag must have been off before it, and leaving it on would make the next pass act as a second one. In single-player mode, ResetBordjeSinglePlayer restores the rack from SinglePlayerLetters. Player1Letters also has to be set from it, because the next handover saves Player1Letters.

A swap puts rack tiles into the bag, so the rack restorers in the other files must take those tiles out again. That means clearing InBag, rebuilding Bag and refreshing the label. A test should pass and then undo, swap two tiles and then undo, and check each time that the player and rack are unchanged and every tile is on a rack or in the bag exactly once. A fresh pass should then hand the turn on.